Printing the sales order report can give wrong results because report parameters get the wrong values. PrintRange picks up the Printer value along with its own caption, and each category, department, month and year parameter receives every value set before it, so what it gets depends on call order. Each parameter should receive only its own single value. Also, a malformed start year or start month is not caught before printing. The user should instead get a clear alert ("年份输入错误！" or "月份输入错误！") with focus on the bad field.

Today one ParameterValues collection is reused to feed the report parameters. The comment before the PrintRange step says the collection still holds the Printer value at that point, so PrintRange gets two values. After that the collection only grows. @a_startid receives everything added so far plus its own start value, and @a_endid receives all of that plus the end value. The conditional department block does the same with @a_startid_dep and @a_endid_dep. The date block starts with a fresh collection, but inside it @a_startmonth, @a_endmonth, @a_startyear and @a_endyear still pile up values in call order.

The cause is plain. ApplyCurrentValues is handed a shared list rather than a list holding just the value meant for that parameter. A single-value parameter that gets several values may take the wrong one, or may be treated as a multi-value selection. Either way the filter is wrong, and it breaks again whenever someone reorders the calls.

The code already shows one fix in the date block: create a new ParameterValues. I use that at the PrintRange step, because that is where the Printer value has to be dropped. Before every other Add except the first one in the date block, which follows the fresh collection there, I call Clear on the existing collection, which keeps one variable and reads simply. This assumes ApplyCurrentValues copies the values it is given and does not keep a reference to the collection. If it kept the reference, clearing afterwards would empty values that were already applied, and a new collection per parameter would be needed instead. I still need to check this against how the Crystal parameter API behaves.

On validation, the time section checks that the end year is not empty, but nothing checks the format of the start year or start month. The date block calls int.Parse on the year text, and probably on the other date fields too, so a malformed entry would fail at parse time instead of giving the user a message. I add checks that call IVUtil.InspectYear on the trimmed txtYear1 text and IVUtil.InspectMonth on the trimmed txtMonth1 text. On failure each one alerts through JSUtil.Alert, selects the field through JAUtil.Select, and returns false. That follows the pattern of the surrounding checks.

These checks only run when the field is not empty, so I don't change what an empty start field means. Whether empty start values are handled correctly further on still needs a look. The department parameters are only set inside their condition, so clearing inside that block affects nothing when it is skipped. Nothing else in the file appears to rely on the accumulated contents, since each parameter is applied right after its value is added. The stale comments describing the accumulation must be rewritten to describe the new behaviour.

A test should confirm that after setting up the report, PrintRange, @a_startid, @a_endid, the department pair and the four date parameters each hold exactly one current value, and that it is the right one. Reordering the calls should not change what any parameter gets. Validation tests should cover a bad start year and a bad start month, each producing its alert and returning false. Empty start fields should pass these two checks, while an empty end year still triggers "结束年份不能为空！".